The wonder tests no longer match what players actually see, and they pin down layout details that are not real requirements. The peaceshield occupy popup should say "Defeat the king's forces in #3,#17". The teleport toast for a city in the arena should read "You cannot teleport to another kingdom while your city is in the arena." The state popup for an unopened throne should check that its title reads "Throne". The suite should check visible text and state rather than internal wiring, so that it stays green through harmless UI refactors and still catches real regressions.

The WonderTests suite checks popup and toast copy word for word. The peaceshield occupy check still expects "Defeat the king's forces within #3,#17", and the teleport check after OnGotoBtnPressed still expects "You cannot teleport during an invasion." That second message is also misleading. The setup puts the player's city into kingdom 10001, and the text should say that the block comes from the city being in the arena. These tests will fail, or will lock in copy we don't want, until they match the intended wording. I'll update both expectations to the new text. The check that CurrentKXY.K stays 3 still confirms that no teleport happened.

Three assertions test structure, not behaviour. Assert.Same(popup.recoders.gameObject, popup.contents[1]) ties the test to the order of the tab content objects. The checks that row.objGotoButton is inactive and row.objAttackButton is active tie the row test to how its buttons are toggled at that point. The visible-state check on popup.contents via activeSelf already covers which tab is showing. The occupy-timer assertions around EngineLoop.RunFrames and SetData cover what the row test is really about. I'll drop those three assertions instead of rewriting them against whatever layout exists today, because any new version would be just as brittle.

There is also a coverage gap. For the unOpen site, the test checks unopenLabel and the capacity, but never the title. The opened East Tower case checks its title, so I'll add a check that popup.title.text is "Throne" in the unopened case too. That way a wrong or missing title on unopened sites gets caught. I still need to confirm that the localization data behind these strings really produces the new texts, including "Throne" for this site configuration. The rest of the file, including the recapture popup timing checks, stays as it is.